Several dialogs open with controls that spill past the edge of their window: the detail of an order line in stock, the chart window, the purge window and the cash-register statistics validation window (issue 29). Buttons or labels end up clipped or unreachable, and stretching the window does not always bring them back. Every visible control in these dialogs should sit inside the window's client area when it opens and still fit after the user enlarges it. A regression test should fail, naming the window and the control, if one ever slips outside again.

These dialogs are built partly or wholly in code, with fixed locations and sizes. Nothing today checks that the result fits the form, so a control can be placed past the right or bottom edge. It can also be pinned to the top-left, so growing the window leaves it where it was. The shared store/element selector, ucBaseElemSel, is a likely source. It is 276 pixels wide, and its "..." button sits at x 246 with no anchor. That is probably wider than the space some of these dialogs give it. Its inner label and button also do not follow the control when it is resized.

For the selector, I shrink it to 240 wide, narrow lblSel to 138 and move btSelect to 212, so the button ends flush with the new edge. lblSel anchors left and right, so it stretches, and btSelect anchors top and right, so it follows the edge. AutoEllipsis on the label already copes with long store lists in the narrower width. Per-dialog layout fixes probably still need a look in each form. I would rather fix the shared control once than widen every host dialog around it.

A second problem touches diagnostics and saved placement. frmBaseDlg subclasses built in code may never get a meaningful Name. Window positions are saved under that name, so these dialogs could end up sharing or losing their saved position. In the frmBaseDlg constructor, right after InitializeComponent, I set Me.Name to the type name. Then each dialog has its own key, and a failing layout check can say which form it came from.

For the test, I write a helper that takes a delegate which shows a dialog. It walks every visible control recursively and maps its bounds to the form's client coordinates through RectangleToScreen and RectangleToClient. It records any rectangle that the client rectangle does not fully contain, as "form.control rect". Hidden controls are skipped, since a collapsed panel off-screen is not a defect. Nested controls are measured against the form, not their parent, which is what the user actually sees. The check runs once as the form opens. It then runs again after growing the form by 120 by 90 and pumping events, which catches controls whose anchoring breaks on resize. The helper then closes the form. I hook in through the existing SlBaseTests.OnEachDialog and DetailTests.CloseBoxes helpers, and I skip frmMessageBox so that an incidental message does not get measured or block the run.

The order-line dialog needs real data to open: a grid with one size, a colour, a model on that grid, and an article. It also needs a store in FournMag with type 2, an order for it, and one order line. I also set gMagSelector.MonoSelection to that store, probably so the dialog loads in single-store mode without asking. frmLigneStockCom opens through ShowDialog(idMod, False). frmGraph gets two months of data from SetData, so the chart has axes and labels to lay out. frmDelete and frmCaisseValidStats open as they are.

The test should pin down that each of the four dialogs returns an empty list of controls outside its window, both at first display and after the enlargement. Failure messages should carry the form name set by frmBaseDlg, so a regression points straight at the offending control. One limit remains: the check only grows the window and does not shrink it.